Today a plugin package can declare a method in its API and never register it with the host, and the host does not notice. The app compiles against that API, and its call to the method only fails when it runs. Loading the package should report an error for every method the API declares that has no registration with the same name and parameter signature.

The loader builds a PluginPackagePlan from the package's registrations and returns it. Nothing compares that plan with the API the app was compiled against, because the host never has that API. So I also need the runtime builder to stage the API beside the package's assets: serialize archive.Api as canonical JSON and write it under PluginStagedPaths.Asset at PackageArchiveLayout.ApiEntry. It should also be recorded as a staged asset with its hash, like the other assets. On the loader side, just before returning the plan, I resolve that staged path. For each API type, I go through its "method" members and build a comma-joined list of parameter type names. Then I look for a planned member with a method kind (plain, shared, async or async shared), the same type name and member name, and an equal ParameterTypeSignature. If none matches, I add error OBP9006 naming the package, the version and the member's signature.

I chose to compare against the staged API rather than guess from the plan alone. Only the API says what the app expects to call. If the file is missing or the path does not resolve, I skip the check, so packages staged without an API still load. Two things probably need a look. The joined parameter string has to match how ParameterTypeSignature is formed, in both separator and type naming. The Kind test mixes is-or patterns with &&, so its precedence needs to be confirmed. Tests should cover three cases: a declared method with no registration gives OBP9006, a registration whose parameters differ still gives the error, and a method that matches gives no diagnostic.